When a value outside the allowed range is typed into GarlarioNumericUpDown, the entry still becomes TValue (and later Value), so callers read a number the control marks as an error. The typed entry and its error should stay shown, but TValue and Value should keep the last in-range value.

Today OnTextChanged builds m_oTValue from Text on every change before it calls CheckValue, so an out-of-range entry lands in TValue. The base NumericUpDown later parses the edit text into Value as well. The class contract says the range is checked but not enforced: Minimum and Maximum stay wide so a bad number can be typed and reported through ErrProvider. Narrowing them is therefore not an option, because it would clamp the entry instead of showing it with its error. Instead I will take TValue from the text only when CheckValue finds it in range. When the entry is out of range, I end the user edit and skip ValidateEditText, so nothing parses it into Value. The text and ErrorText stay as they are. The class summary needs to describe this behaviour.

The existing test sets Value to 900 and expects TValue to be 900. That no longer matches the contract, and it never covered typed input. The test should set an in-range Value of 500, then type "300". It should then assert that OutOfRange is true, that the error appears at ErrReference, and that both TValue and Value are still 500. After that, setting 405 must clear the error. Other tests that type a value now outside the control's range will probably break, such as the kinetic condition step case that types "1". Each of those needs an in-range input, set up first where the range depends on other data.